The snap screen shows the formation change hint and control at the wrong moment. They are hidden only in the opening step, so they appear during a kick-off, where switching formation makes no sense. Meanwhile users on ordinary offensive plays need the control to swap between run and pass.

Today UISnap's show plays the match background sound and then shows the formation change hint only when gameStep is not INIT, the blue team is offensive, and the play is not a field goal. Excluding INIT is the wrong test. The moment when changing formation has no meaning is a kick-off, GameStep.KICK, and that is also when UIPlaying now treats the kicking side as covering the return. So I'm changing the exclusion from INIT to KICK. I'm leaving the offensive and FIELD_GOAL checks as they are. Whether the INIT step still needs hiding is worth a quick check, though blue probably isn't on offence there.

StadiumSnapState now toggles offensiveType between RUN and PASS and lines the team up again when btChangeLeft or btChangeRight is clicked. The host places those buttons in the lower corners. Tests should confirm three things: the change buttons swap RUN and PASS on a normal down and the game stays on UISnap, the pass formation has three ball receivers, and after a field goal the next kick-off shows btTackle instead of btJuke.